The engine tests only prove that each database type can insert and select. They miss three real faults. Without a permanent connection, the reader from ExecuteReader comes back already unreadable. Inside a transaction, that reader's command does not join the pending transaction. In server mode, the shared error message is locked on its own string value, which breaks as soon as that value is null or is replaced. I want every engine (PostgreSQL, SQLite, SQL Server, MySQL, ODBC) held to the same contract: parameterised updates with the engine's own marks, a reader that stays readable, and transactions that every call form joins and that another connection sees ended.

Today ExecuteReader disposes the command in its finally block. When UsePermanentConnection is off, it also closes the connection there. So the reader it hands back has lost both the command and the connection before the caller can read a single row. The command's Transaction is never set either, so a reader opened inside BeginTransaction runs outside the transaction, and some providers reject it outright. The LastErrorMessage property in ServerMode does lock (ServerLastErrorMessage). Locking on a null reference throws, and assigning a new message swaps the monitor object, so two threads can hold "the" lock at once.

The fix on the manager side is small. I keep the reader in a local and only dispose the command and close the connection when no reader was produced. For a non-permanent connection I pass CommandBehavior.CloseConnection, so closing the reader closes the connection. I also set dbCommand.Transaction to _dbTransaction, and I lock on a private static readonly object. I prefer CloseConnection over asking callers to call Close themselves, because it ties the connection's lifetime to the reader, which callers already close.

Most of the work is in the tests. The transaction checks live only in the PostgreSQL test, and the parameter check only in the SQL Server test. I fold both into the shared ReadsAndWrites helper so every engine runs them. That means each T_ENGINE table that lacks one gains an AMT INT column. The helper also needs the parameter marks as arguments, because ODBC uses positional "?" rather than "@amt"/"@name". The dictionary keys stay the same, and I am relying on ODBC binding them in insertion order. I add a small Names helper, since the sorted-name comparison repeats many times.

For the reader, I subscribe to OnStateChange and record whether a Closed state arrives. Right after ExecuteReader returns, it must not have closed; I read the row; and after reader.Close() it must have closed. For transactions, I open a permanent connection and begin a transaction. Inside it I insert through Exec, through the out-rows overload and through the ArrayList overload, update through the parameter overload, and I open and close a reader. The same connection must see five rows, while a second manager built from the same DbType and ConnectionString still sees two. After Rollback, the other connection sees the original two. A Commit of a delete must be visible to the other connection. A delete-all followed by EndTransaction must leave "하나" in place, which pins down that ending without a commit does not keep the work.

The PostgreSQL test then only checks that PGConnectionState is false after the helper closes, true after Connect, and I close again. For ODBC I run the COUNT query on ERP_ACCT_TR before the helper rather than after. Its expected count does not depend on T_ENGINE, but checking it first keeps that assertion independent of anything the helper leaves behind.

Finally, a server-mode test. I reset ServerLastErrorMessage to null and read it through a ServerMode instance, which is exactly the case that throws today. I set it on one instance and read it from a fresh one. Then I force a connection failure against port 1 and expect "데이터베이스에 연결할 수 없습니다." on the first instance. That last step only holds if the Manager helper builds server-mode instances, which I still need to confirm in the test helpers.